The card code always uses the fixed sector key "KEY000". It uses that key when it initialises a card and again when it reads or writes one. A site that wants its own key has to rebuild the program. Different reader classes also spell the same key in different ways, so they can drift apart. The key should be read from the application's settings instead, and the default should stay the same so that cards already issued keep working. Every reader that touches these cards must use the same configured value, or cards set up by one class cannot be read by another.

Today `WriteCard`, `AuthCard` and `ReadCard` each build their key bytes with `Encoding.Default.GetBytes("KEY000")`. `AuthCard` changes a sector's key from the factory `0xFF` bytes to that value. The two reads and writes then authenticate with it. The M1 class hard-codes the same key as the raw byte array `0x4B, 0x45, 0x59, 0x30, 0x30, 0x30` in its initialisation and in `AlterKey`. The `ICReader` path uses all zeros. Because the key is a literal in several places, it cannot be changed per site, and the copies are only kept in step by hand.

I want one settings property holding the six-character key, defaulting to "KEY000" so nothing changes for existing installations. All three methods will read `MyVar.config.CardKey` on each call rather than caching it. That way a settings change, or a test that sets the key, takes effect straight away. The M1 class has to switch to the same property in the same step. If it doesn't, a card set up by `AuthCard` stops being readable by `IC_M1`, and the reverse. The `ICReader` path uses a different key format, twelve hex digits, so it probably needs its own setting.

One edge case is that `Encoding.Default` could yield more or fewer than six bytes if someone configures a non-ASCII or wrong-length string. Nothing here checks the length, so the settings comment should state the six-character expectation.

Tests should set a non-default key and check that after `AuthCard` the sector's key A on the card equals that key's bytes. They should also check that `WriteCard` and `ReadCard` then succeed with it, that a second `AuthCard` returns 0, and that a card set up by one class can be read through the other.